The nickname-change handler in the player info popup uses misleading local names. The trimmed keyboard text is called `code`, and the nickname being sent and displayed is called `resultStr`, which is easily confused with the server's `result` flag. Rename them so the code reads as what it handles. Behaviour must stay exactly the same.

Right now, when the keyboard reports done, the handler trims `keyboard.text` into `code` and checks it against empty. It then builds `resultStr` from the untrimmed text, cut to its first 20 characters if the length is 20 or more. That value is sent as "nickName", and on a true `result` it is copied into `labelUserName.text`. The names hide what the code does. `code` suggests some kind of code rather than the trimmed name, and `resultStr` sits next to a `bool result`, so the two read as related when they are not. I'll rename them to `trimmedName` and `nickName`. The second one then matches the JSON key it is sent under.

This is purely a rename. The `>= 20` cut, the use of the untrimmed text for the payload, and the blank-entry polling quirk described in the comment all stay as they are. I'm not fixing them here. The same vague naming (`message` for an amount, `flag`, a `cutOffTIme` typo) appears in the sibling popups and should be cleaned up in the same pass. A test would only need to confirm that behaviour is unchanged. A name longer than 20 characters should still be sent and shown as its first 20 characters, and a blank entry should still send nothing.